The WiFi window today offers only the server info, a status log and a transfer progress bar, so syncing to a phone over USB requires a separate tool. The window should also let the user choose a connected USB drive, browse playlists, artists, albums, genres and podcasts, set sync options and start a sync. It should detect devices once the window is shown and release USB resources when the app exits.

At present the constructor sizes the client area to 640 by 420. The status box fills almost all of it, from y 52 with a height of 320, and the transfer progress bar sits below at 384. The new USB controls need that room. They are the tabbed lists on the left, about 314 wide from y 52, and the chooser and options column from x 330. So I make the window 560 tall and move the status box to a 90-high strip at y 436, with the progress bar beneath it at 530. I keep the existing anchors so that resizing still stretches the log and pins the bar to the bottom. I don't want a second form, because the user wants one window.

I build the USB controls right after the existing controls are added. Starting USB comes after Show(), because the worker thread reports back through iUI and iDeviceEventMonitor and needs a created window handle before it can marshal calls. Shutdown has to call USBCore.Close() next to disposing the listener, or the background worker and device manager keep running. To check: the layouts don't overlap at 560 height, device callbacks arriving before or after Show are handled, and exit closes USB cleanly even if no device was ever opened.